The timer test class sets up and releases a timer handle per test, but that setup lives only inside it. New IRIG generator and receiver tests need the same per-test handle lifecycle, and shouldn't copy the init/release code. They also need to run serialized with the other board tests.

Right now TimerTests has a private readonly handle field. Its constructor calls Exc4000ST.Init_Timers_4000(0, handles), asserts a zero return, and stores handles[0]. Dispose calls Release_Timers_4000 on that handle. xUnit builds a fresh instance per test, so every fact gets its own handle. The IRIG tests I'm writing need exactly this, calling StartIrigGenerator_4000, SetIrig_4000 and friends on a valid handle. Copying the constructor and Dispose would mean two places to keep in step.

So I'll lift that code into an abstract base, TimerHandleTests, with a protected handle and a protected constructor. TimerTests keeps its [Collection("Board")] attribute and just derives from it. I'm not using a shared class fixture, because the tests rely on a fresh handle each time. For example, the IRIG tests stop the generator and turn IRIG off, and later tests shouldn't see leftover state. The base stays abstract and carries no collection attribute, so each derived class opts into "Board" itself and nothing runs on the board in parallel. The existing timer facts should behave as before.